Two save problems in Assessment books need to be fixed. When row 1 of the Assessment sheet holds column index numbers, Save should still write the user's edits to the file instead of rejecting the book or skipping them. Opening print preview should not count as saving, so closing afterwards still asks whether to save the Assessment. Otherwise users lose edits or get blocked.

Both cases need tests that pin the wanted behaviour. For the first, I build an Assessment book with the ItemRows helper and put the numbers 1 to 20 across row 1 of the Assessment sheet, which is how some templates label their columns. Then I type "Beta" into I2, click the ribbon control found as "Save", and reopen the file with XLWorkbook to check that I2 reads "Beta". The save path probably reads row 1 as a header or validates it, and a number there likely makes it fail. I want to check that by the saved contents on disk, not by how the save path treats row 1, so whatever fix comes does not become part of the test.

For the second, I pump messages first so the ribbon is ready, type into I2, and click the print preview button. Its id is an unclear generated identifier, so I use it as it is. Then I close, answer "No" to the dialog, and assert the prompt contains "save your Assessment". Print preview probably saves the workbook or marks it as saved, which hides the unsaved edit. The fix in the print preview handler still needs a look. Answering "No" keeps the file on disk unchanged.